Skipping the tutorial at the step where the player is asked to turn a piece leaves things broken. The hand animation there keeps pulsing after the hand is hidden, and that lesson can still behave as if it is on its turning step. Skip should stop everything cleanly and return to the main menu.

When the tutorial finishes, FinishTutorial sets setIndex to noSteps so that CanRotate and ShowGoldSquare stay false. The second lesson counts its sets up to 3, though, so noSteps is still its turning step there. I will push setIndex to noSteps + 1 instead. The cleanup path cancels handAnimId before it deactivates tutorialHand, but it never cancels the pulsing scale tween, handScaleAnimId. That tween probably keeps rescaling the hidden hand. I will cancel it the same way, guarded by a check that it is above zero, so a skip before the tween has ever started does nothing.

The test in SkipReturnsToTheMainMenu should first drop pieces to reach the turning step, then click Skip. It finds the TutorialHandler and reads its private tutorialHand field through reflection. It records localScale.x, waits 0.3, and asserts the scale has not changed. It then checks that only MainMenu is showing.